The arena test in EventJobTests stops right after checking the fight result, while the battle is still running and its cloud mask may still cover the screen. The test should play the battle through to its result and return to the arena, so later fights and tests start from a clean state.

Right now the arena test taps the opponent's fight button. It waits until the battle has been played and asserts that arenaFightInfo.lastRank is 10. Then it falls straight into the finally block. At that moment the battle scene is probably still open, and a GlobalCloudMask may still be lifting. The next fight or test would then start in the middle of a transition and fail for reasons that have nothing to do with what it checks.

I want the test to finish the battle the way a player does. It should wait for the BattleResult dialog, tap its btnOk, and then wait until the Arena dialog is back and no GlobalCloudMask object is left. Checking both conditions together matters, because the arena dialog can appear before the cloud is gone. I use NetTests.RunUntil with a 30 timeout for each wait, since the battle and the transitions can be slow. Nothing else needs to change. The test now pins down that a fight ends with a result dialog and returns cleanly to the arena.